In the proof tree window, replacing the displayed tree leaves the old selection behind. After the presenter asks for a fresh tree, the window can still report a selected item, and the nodes keep their selected state, even though the grid no longer shows them as selected. A replaced tree should start with nothing selected. The window's other menu entries, its presenter commands and the node label and icon behaviour also have almost no tests. Export, rebuild, redraw, opening the web page, selecting rows and state-change notification should all be pinned down so regressions show up.

Today `ExecuteAsync` only assigns a new `DataStore` to `treeGridView1`, falling back to an empty `VisualProofNode` when it gets Nothing. Assigning a new data store drops the grid's visible selection, but the grid's selection event does not fire. Whatever listens to that event never hears that the selection is gone. The nodes keep their Selected flags, and the grid's record of the last selected rows goes stale. `FindSelectedItem` can then still return a node after `ShowNewEmptyTree` has replaced the tree.

The fix is to call `treeGridView1.UnselectAll()` before swapping the data store. That goes through the grid's own selection path, so the usual handlers clear the flags and the row record. I could instead reset each node's flag by hand, or clear the stored rows directly inside `ExecuteAsync`. Either would copy work the selection handler already does and would drift from it over time. Routing through the grid's event keeps a single place responsible for selection state. I'll add a short comment explaining why the unselect has to come first, because the call looks redundant without it.

On the test side, the `Open` helper currently calls `window.Reset()` directly inside `Run`. I'd rather drive it through the "Rebuild from input" menu entry with `Use`, the same way a user would. That way the helper also covers the menu wiring, and the window lookup becomes a one-line `Run`. I also need a way to change the input text between steps. A small `SetInput` helper sets the text on the field reached through `EventRaiser.GetInstance(Of EventArgsType)()`. The field's name is unclear, but it is the input the window rebuilds from.

The first new test covers the export path. It answers the file chooser with a temporary path and checks that the exported outline of "a|  b|c" is the three indented lines. It then applies "Indent", edits the input, and checks two things about the result. "Redraw" keeps the current tree, still "a(b,c)". "Rebuild from input" re-reads the input, giving "a(b),c". For "Open web page" I point `XDG_OPEN_LOG` at a temp file, which probably makes the opener used in the test environment write there. I then poll up to 50 times, waiting 100 between checks, until the log ends with a newline, and compare the trimmed content with the expected value. Both temp files are deleted afterwards.

The second test sends each presenter command through `ProcessControllerMessage`:
- `ShowNewRule` shows an empty tree.
- `ShowNewHistory` shows the previous tree even after the input changes.
- `ShowNewTree` shows exactly the node it is given.
- `ShowNewEmptyTree` rebuilds from the input.
- After a row is selected (probably what `Use(window, Nothing, 1)` does), a further `ShowNewEmptyTree` must leave `FindSelectedItem` returning Nothing. This is the regression check for the stale selection.
- `SelectRows` selects "b", and `GetSelectedItems` agrees with `FindSelectedItem`.
- `Clear` leaves keyboard focus on the grid.

The third test works at the node level. It checks that a node keeps its label and shows the yellow swatch by default. The gray icon should switch the swatch to gray. `IconKind.None` should report None but fall back to the yellow swatch. `AddChild` on a display node should throw `InvalidOperationException`. Finally, `NotifyStateChanged` should post `StatusKind.StateChanged` together with the window on `ControllerMessagePosted`. The handler is attached only around that call and filtered on the sender, so other posts cannot leak into the assertion.